The character state popup's Show method names its parameter bCharact, a cryptic abbreviation that makes the debug-logging code harder to read. It should use a clear, conventional name, in line with the similar naming cleanup across the codebase, and behavior must not change.

Show takes a BattleCharacter called bCharact. It sets the game pause through TimeManager, then switches on GameLogger.CharLogType. For Dalmevan it fills PreviousState and CurrentState from the character's previous and current states and activates PopupRoot. For Landenia it fills AlternativeState with ToAlternativeString and activates AlternativeRoot. Any other value throws, and the doc comment notes the pause is still set when that happens. The only problem is the name, which mixes a Hungarian-style type prefix with a truncated word. I'm renaming it to character and updating its three uses.

This is a pure rename, so the pause order and the throw on an unknown log type stay as they are. The sweep renames locals elsewhere the same way. C# callers that pass the argument by position are unaffected. Any call site using the named argument bCharact: would break, so I still need to search for one. There is no new behavior to test, so a clean build is the check.